The coin shop's price labels misbehave after the coin table is refreshed more than once. If a re-run of the price update moves "Best Price" or "Most Popular" to another item, the old badge stays lit, so two items can show it. Each refresh also leaves behind another handler for coin-value changes. These pile up and redo the same label work many times over. After any number of refreshes, each badge should appear only on the item the current data marks, and each label should be refreshed once per change.

UpdatePrice in ShopCoinPriceUpdate walks the children of items. For each child it fills the coin and price Text labels, then subscribes a lambda to ShopCoinPref.onCoinValueChanged that re-reads the table when coin values change. The badge code only ever calls SetActive(true), on "Preview/Best Price" when BestPriceIndex matches and on "Preview/Most Popular" when MostPopularIndex matches. Nothing ever turns a badge off, so when the indices move, old badges stay lit. The subscription is add-only. Start calls UpdatePrice once, and every later call probably stacks another full set of closures onto the event. The this and label null checks keep destroyed objects from throwing, but they do not stop the piling up.

The badge fix is easy: call SetActive with the comparison result, so each call sets both badges to exactly what the current indices say. For the listeners I want UpdatePrice to own what it subscribed. I'll keep a field holding the combined delegate. At the top of each call I unsubscribe it and null it, then build the per-item closures into that field during the loop, and subscribe it once at the end. Removing anonymous lambdas one by one isn't possible, and clearing the whole event would also drop other components' handlers, so keeping my own multicast delegate is the clean way. Removing null on the first call is harmless. If there are no children, the field stays null and adding null does nothing.

The lifetime gap stays: nothing here unsubscribes when the object is destroyed, so the null checks are still needed. A test should call UpdatePrice twice with different BestPriceIndex and MostPopularIndex values, check that only the new items show the badges, then fire a coin change and check the labels are set from the current table.